Loading the system parameter XML file fails when the file is read-only or sits in a location the user cannot write to, such as a protected install folder. Loading only reads the file, so it should succeed whenever the user can read it.

The loader opens the parameter file with a FileStream using only FileMode.Open. With no access given, that constructor asks for read/write access. So opening a read-only file, or one in a folder where the user lacks write rights, throws before the XmlSerializer ever sees the data. It can probably also clash with another process that has the file open for reading only. Deserializing into SystemParameterDt never writes, so write access is never needed. I pass FileAccess.Read on the same FileStream. That keeps the XmlReader built on it with DTD processing prohibited and XmlResolver null, just as it is now. Switching to File.OpenRead would do the same, but the explicit argument changes the least.

A save path probably opens the file for writing elsewhere. It should keep its access as is, but I still need to check it. A test should mark a sample parameter file read-only and check that loading fills SystemParameterDt without an exception. Malformed or DTD-bearing files should still be rejected.